Context menu entries on the log viewer tabs go stale when tabs come and go. After closing a tab or opening a new one, the other tabs still show or hide menu items based on the old tab set. They should reflect the current tabs right away.

In the close path, after a viewer is dropped, the main view model picks a new MainViewSelectedLogViewer from LogViewerViewModels at index - 1. In the open path, it inserts the new viewer before the last entry, raises the LogViewerViewModels change and selects the viewer. Nothing tells the existing viewers that the tab set changed. Each LogViewerVM's context menu visibility probably depends on things like how many real tabs exist (for example, "close all but this"). So those values stay as they were when each viewer last worked them out.

The direct fix is to loop over LogViewerViewModels after each change and call UpdateContextmenuVisiblity on every viewer. That includes the new viewer and any trailing placeholder entry, which should do no harm. Pushing the update from the places that change the collection is simpler than having each viewer subscribe to collection events. Other paths that change the collection, such as CloseAllButThisHandler, still need a look. A test should open and close tabs and check that the context menu state on the remaining viewers matches the new count.